When no server is reachable, the login should go offline after a single connect timeout. That needs to hold even if a reconnect is triggered while the first attempt is still pending. It matters because a second pending attempt could fire an extra timeout or stretch the wait. The test should cover that case too.

The current test stops the server, waits until ConnectionController.Instance reaches the Connecting state, and counts ConnectionTimeout events. It then waits for login.IsDone and asserts exactly one timeout, with the elapsed time at least connectTimeout minus 0.1. It only covers one attempt. The risky case is a Reconnect call during Connecting. If the first attempt's timer keeps running alongside a new one, there could be two timeout events. There could also be an early finish. I'm turning the test into a Theory with a bool that calls Reconnect right after recording the start time. That way both paths share the same assertions, and I avoid duplicating the setup.

One detail matters. Asserting right after login.IsDone would miss a stray second timeout that fires later. So I wait an extra second with EngineHost.Wait(1f) before checking that timeouts equals 1. The timing assertion still measures from before the reconnect, so a reconnect must not shorten the wait below the configured timeout. Whether the controller already handles this correctly still needs a look once the test runs.